The import test that switches its sample project to finalize files by mail leaves the mailbox user enabled without Windows authentication, so the mailbox login expects a user name and password. The test should have the mailbox user sign in with the service's own Windows identity instead.

Before writing it back, the test edits the copied Sample.ocf with plain text replacements. It changes AccountType from 3 to 2 and turns ImportRecursive on. It also uses a regex to set FinalizeLogicMail to 2, which probably makes finalizing go through the mailbox. The MailAccountUser block is left as the sample has it: Enabled True and IsWindowsAuthentication False. With that setting the mail step probably needs a user name and password, and the test is not set up to supply them, so the mail path is likely not exercised as intended.

I could add credentials to the sample, but the point is that the mailbox signs in as the service, so flipping IsWindowsAuthentication is the honest setup. I will follow the existing style and use a regex with a captured prefix. The pattern only matches when Enabled True is followed directly by IsWindowsAuthentication, allowing whitespace between them. If the sample's layout ever changes, the replacement quietly does nothing, so the test's assertions should show that the mail path really ran. I also want a short comment that explains why no user name or password is needed.